The business-code description for a YCDB pay record is empty when Biz_no is "1001". Only "9" gets text ("默认"). Records with code 1001 should show a readable description of the collection flow ("商口之连代收流水"), so they are no longer blank wherever the description appears.

Right now Biz_noDesc returns "默认" when Biz_no is "9" and an empty string for anything else, including "1001" and null. The class already keeps "1001" in the private constant _BIZ_SKZL and exposes it through BizSkzl, and that property's doc comment says outright that Biz_noDesc has no text for it. So the code is known, and only the description is missing. I'll add one more check in the getter that compares Biz_no to _BIZ_SKZL rather than repeating the literal, since the constant exists for exactly that purpose. The "9" check still uses its literal, and I'll leave it as it is.

Null and any other code still fall through to string.Empty. I also need to fix the comments that would become wrong: the getter's note about which codes get a description, the BizDefault summary that says it exposes "the" recognised code, and the BizSkzl summary. A test should check that "9", "1001", null and some other value each give the expected string.